In the card viewer, the Next and Previous buttons do nothing, because the method that should step to another card is empty. Browsing every hero, dungeon, encounter and level card means typing each identifier by hand. The buttons should cycle through all known cards and show each one.

`SwitchCard(int offset)` has an empty body today, so `NextClicked` and its sibling probably call it and nothing happens. I need one ordered list of every card identifier. Heroes and dungeons come from `GameConstants.AvailableHeroes` and `AvailableDungeons`, and encounters from the base game and Forest of Shadows canonical lists in `Constants`. Levels have no static list. The simplest way to get them is to build a throwaway `GameController` with a minimal game, "LichsTomb" with "Archer" and the core potions, and read `LevelControllers` identifiers. It's heavier than a constant, but it avoids keeping a duplicate list in step with the game.

Next, I find the current text in that list and move by `offset` with modulo wrap-around, adding `Count` first so that stepping back from index 0 wraps to the end. If the text matches nothing, `IndexOf` gives -1. Going forward then lands on the first card, which is fine. Going back would land two from the end, so for a negative offset I set the index to 0 first, which gives the last card. Once the field is set, I call `IdentifierSubmitted()` so the card displays the same way as typed input. A test should check wrap-around at both ends and that an unknown identifier goes to the first card on Next and the last on Previous.